Attributes is marked serializable, but a serialized instance cannot be read back: deserialization fails because the class cannot be rebuilt from its stored data. Attributes (and its base collection) should round-trip through serialization with their entries intact, and existing code constructing empty instances must keep working.

Attributes derives from KeyValues<string, object>, which derives from Dictionary. Dictionary implements ISerializable, so the runtime rebuilds an object through a constructor taking SerializationInfo and StreamingContext. Such constructors are not inherited. Attributes has no such constructor, so it carries [Serializable] without being deserializable. The base KeyValues needs the same constructor as well, and Attributes chains to it, which chains to Dictionary. I make it protected, as is usual for serialization constructors, so that further subclasses can chain to it and callers do not use it directly.

Declaring any constructor removes the compiler's implicit parameterless one. That would break every "new Attributes()" in the project. So I declare an explicit public parameterless constructor in both classes. In the same area, KeyValues.ToString calls ToString on values and probably throws on a null value. I write the values without that call so that a null prints as empty. A test should pin the "{none:}" output. It should also round-trip a populated Attributes through a formatter and compare its entries.